The LordaLia spawn logic in LordaLiaPlacement is hard to read because its locals carry generic names: `flag`, `gameObject` (which shadows the inherited property) and `component`. It also tests the component with an explicit `(bool)` cast. Please give these locals meaningful names so the intent is obvious to the next reader. The spawn behaviour must not change.

The method scans `Singleton<LevelController>.Instance.ActivePieces` and breaks on the first piece whose `PieceRef.IsThemeTransition` is true. The kite is spawned only when no such piece was found and `sKiteAlreadySpawned` is still false. In that case it sets `sKiteAlreadySpawned` and `ThemeLocked`, pops "LordaLia" from `GOPool` and parents it under this transform at local zero. It then activates it and calls `Init()` if the `LordaLia` component exists. The problem is readability. `flag` says nothing about what it tracks, and `gameObject` shadows the MonoBehaviour property of the same name, which invites mistakes.

I'll rename them to `transitionPieceActive`, `lordaLiaObject` and `lordaLia`. I'll also replace `(bool)component` with a plain `if (lordaLia)`. Unity's implicit bool operator on Object gives the same destroyed-or-null check, so this is not a behaviour change. I'm not extracting a helper or reordering anything; keeping the edit purely cosmetic keeps the review trivial. The same naming cleanup is going into a few sibling scripts at the same time. Any test should only confirm that the kite still spawns once, and never while a theme-transition piece is active.